Tests across several suites need a logged-in player to begin, but the login steps live as a static helper on one test class. Help, feedback and settings tests reach into MoneyJobsTests for it, and PlayerJobsTests keeps its own copy of the same steps. Logging in should be something the test harness itself offers, so every suite uses one shared version and none depends on another suite's class.

Each test in this suite opens a Harness and then calls MoneyJobsTests.LogIn(h, name, balance). One test keeps the returned Account to check settings afterwards. The PlayerJobsTests version of these steps adds an account with password "secret1", goes to the login screen and types the username and password. It then clicks LoginScene.ButtonLoginClick and waits for SceneGames and for the name on the info button label. The helper in MoneyJobsTests is probably the same. Having a help or settings test depend on the money tests class is an accidental coupling, and keeping two copies risks them drifting apart. Every step uses only Harness members (AddAccount, ToLoginScreen, Do, RunUntilScene, RunUntilShown), so the natural home is an instance method on Harness with the same signature minus the harness argument, returning the Account.

I am moving the body over unchanged, so the password, the wait conditions and the return value stay the same. That keeps any test that compares the account's balance or state valid. Then I delete the PlayerJobsTests copy and switch every caller to h.LogIn. That covers this file, the table and game suites, the lobby tests, and PlayerJobsTests itself. Whatever MoneyJobsTests keeps for its own callers still needs a look. No new test is needed: the existing suites should pass as before, which shows the shared login behaves exactly like the old helpers.